Template source lookup should just resolve the named handler from the configuration and return it (or nothing), without its own not-found error or access check. That keeps this helper a plain lookup. The tests move onto shared hosting helpers.

Today GetTemplateHttpHandler reads the Template query value and resolves it through _Configuration.HttpHandlers as a TemplateHttpHandler. It throws a UserException "NotFound" when the value is empty or unknown. It throws the access-control UnauthorizedException when _User is not authorized for that handler. I am reducing it to the bare lookup, which returns null for a missing template. An empty or missing Template value now goes straight into the indexer, so I need to check how HttpHandlers treats a null or empty key.

The comment about users who may not run a template not seeing its source goes with the check. Before relying on this, I still need to confirm that ProcessRequest or whatever calls this helper handles a null result and still applies the configured access rules. I am not assuming that holds. The test asserting the "NotFound: No template was found for '/none.xml'." text comes out with it. Tests should still cover the source view for /hello.xml and /dynamic.xml, and say what a missing template now yields.